When the options page loads its settings, it opens the current user's registry key and reads many values from it. If any read fails, the key is never closed and the handle leaks. This can happen when a flag is stored as something other than a DWORD, which makes the cast throw. Loading should release the key on every exit path, whether it finishes or fails partway. A failed load should still report its error as it does today. When the stored values are fine, the controls should be filled exactly as before.

The loading routine opens `currentUserKey` from `Registry.CurrentUser` using `LicenseMan.registry2` and checks it with `Trace.Assert`. It then reads values one after another. First comes the `enable` service, which maps onto a combo index: 0 for none, 1 for S3, 2 for ND and 3 for Azure. Then come the DWORD flags such as `autodetach`, `detachembedded`, `encrypt`, `compress`, `randomkey` and `eu`. After those it reads the strings for the local cache, the subdirectory pattern, the ND path, the bucket and the Azure account and container. The `minSize` integer and the protected or encrypted credentials round out the list. Only after all of that does it call `currentUserKey.Close()`.

The weak point is the ordering. The code's own comment says the flags are cast straight to `int`, so a value of another kind under one of those names throws. `minSize` has the same problem, and so does any string value cast with `(string)`. Possibly `Config.unprotect` or `EncDec.Decrypt` can throw on malformed input as well, though I'd need to check them. In every one of these cases the exception leaves the method before `Close()` is reached, and the key stays open.

My fix is to wrap everything after the assert, from the combo default through the last Azure read, in a try block, and to move `Close()` into a finally. I'm not adding a catch. Swallowing the exception would hide a corrupt setting and leave the page half filled with no sign that anything went wrong. Callers should see the same failure they see now. A `using` block on the `RegistryKey` would also work. I prefer try/finally here because it keeps the explicit `Close()` call the method already uses and doesn't change how the key is declared. The body itself stays exactly as it is, apart from being indented one level.

There are a few edge cases to think through. If the key fails to open, `Trace.Assert` does not stop execution. The first `GetValue` then throws a `NullReferenceException`, and the `Close()` in the finally would also throw one, replacing the original. Either way the caller gets a null-reference failure, so the outcome is essentially the same as before. If I decide that case deserves better, a null check before `Close()` would be a small addition. On an exception, the `OnDirty(false)` call after the block is still not reached. The wrapping does not change that, and I note it only so nobody assumes the error path now ends in a clean page. On the normal path the ordering is unchanged: every control is filled, the key is closed, and then the dirty flag is reset.

No other code needs to change for this. The matching save routine probably opens the key and writes the same values, and it should get a look for the same pattern. I'm not touching it here.

A test should cover both paths. First, store a string under `autodetach`, or a non-DWORD under `minSize`, and load the page. The invalid cast should still propagate, and the key should end up closed. Second, load with well-formed values for every setting. The combo index, the checkboxes and the text fields should match what they showed before, including the `%Y_%M_%D_%A_%S` default pattern and the `10` default size when those values are absent. The page should also finish the load in a clean state.